Whether the work-equipment (Arbeitsmittel) and PSA tabs run in one mode or the other is read under many different names across the forms. This form alone uses two of them for its status-icon logic, and other screens use yet others for the same decision. If those values ever disagree, one screen can treat a tab as being in one mode while another treats it as the other. Each area should have a single mode setting, and every form should consult that same setting.

In this form, showStatus is true for every Arbeitsmittel row. For PSA it is true only when DatabaseUpdater.PsaMode equals ResourceStrings.LookupString(23764). The nested If then chooses between the two icon and tooltip mappings. It does this by comparing DatabaseUpdater.WorkEquipmentMode for Arbeitsmittel and PsaMode for PSA against the same resource string. The other forms ask the same per-area question through other properties. For equipment these include EquipmentMode, EquipmentCheckMode, EquipmentFilterMode, UseStatusTablesForEquipment and AbmSetting. For PSA they include ProtectiveGearMode, PsaSetting and PsaCheckMode. These are probably meant to hold one value per area. Nothing ties them together, though, so drift between screens is possible.

I will read every one of these checks from one equipment mode and one PSA mode on DatabaseUpdater, and change the call sites in every form together. I will keep each comparison target as it is. This form compares against 23764, while the button and export paths elsewhere compare against 29313. That difference is a separate question and not part of this work. The Or/And precedence in showStatus stays as the comment describes it. The single-pass Do Until loops stay as they are. The comment here still names WorkEquipmentMode, so it should be reworded. Comments in the daily-appointments configuration that name AbmSetting and PsaSetting need the same look. Any leftover readers of the old properties still need a search before those properties can go.

A test should set each area mode to both values and check this grid for Arbeitsmittel and for PSA. Status icons should show only in the expected cases, and the right one of the two icon mappings should be used. The same setting should also switch the detail-button text and the appointment editor choice consistently.